The embedded resource lookup in MyDoseCoach.Resources works through a private helper named `bfe`. The name says nothing about what it does, so anyone reading the fallback chain has to go find the helper to understand each step. Please give it a name that describes its behaviour: it tries to resolve a resource name to a full path and reports whether that worked. The lookup order and results must stay exactly as they are.

The localized lookup builds candidate names in a fixed order. First comes name-platform-language, then name-platform, then name-language, then the plain resource name. After that it tries the "-en" fallback and finally the "." plus language form. It returns the first hit and null if none match. Each candidate goes through the private helper `bfe`. That helper calls `base.GetEmbeddedResourceFullPath`, treats a null, empty or whitespace result as not found, and otherwise sets the out parameter and returns true. The behaviour is fine, but the name `bfe` is unclear, and it is called six times in a row. A reader can't tell what the chain does without jumping to the helper.

The helper follows the Try pattern: it returns a bool and hands back the value through an out parameter. So I'll name it `TryGetFullPath`, which matches .NET conventions and reads well at each `if`. I won't merge it into the base call or restructure the chain, because this should be a pure rename with no change in behaviour. The helper is private, so all callers are the six calls in this method, and nothing outside the class has to change. The existing summary comment still fits. A test would not need new logic. It should confirm the fallback order and the treatment of whitespace-only results still hold, if such tests exist.